The SQC master view popup has three problems. It shows every transaction on first open instead of only the current financial year, even though the From/To boxes already show that range. The default From/To text is hardcoded day-first, so on machines with a month-first culture the Search button misreads or fails to parse the dates. Deleting an entry does not remove its tax and additional-info rows in the same save, so they linger until some later save or never go. The grid should match its date boxes on open, the defaults should round-trip in any culture, and delete should remove everything in one go.

Right now the constructor builds the From/To text by gluing "01/04/" and "31/03/" onto PropGetSet.CurrentYear and CurrentYear+1. It then binds grdItem to vm.vw_SQC_tran_main with no filter at all. The grid opens with every transaction while the date boxes claim April-to-March. btnSearch_Click later parses those same strings with Convert.ToDateTime, which uses the current culture. Its own comment admits the day-first text has to match that culture's order. On a month-first culture, "31/03/..." fails to parse and "01/04/..." comes back as 4 January.

I'll build the defaults as real DateTime values (CurrentYear, 4, 1) and (CurrentYear+1, 3, 31) and write them with ToShortDateString. That formats in the current culture, the same culture Convert.ToDateTime parses with, so the text round-trips wherever it runs. I could pin an explicit format and parse with ParseExact, but users type into these boxes too. Parsing their input in their own culture is what the search already does, so matching that seems better than forcing one pattern. For the initial load, I'll convert the boxes' text back to dates and apply the same TrDate range filter the search uses. That way the grid and the boxes agree from the start. I'd rather not call btnSearch_Click from the constructor, in case that handler reaches into something not yet set up, so I'll repeat the two lines inline.

A small edge to keep in mind is that the upper bound is midnight of 31 March with <=. If TrDate ever carries a time of day, entries later that day drop out. That behaviour is unchanged from the existing search, and I'm not changing it here. The btnSearch_Click comment needs rewording, since the default text is now written in the current culture rather than day-first.

In the delete handler, vm.SaveChanges() runs right after the SQC_tran_tbl rows and the main row are removed, and the grid is requeried. Only after that are the SQC_taxes_tran_tbl and SQC_Additional_info_tbl rows marked for removal. Those removals sit pending in the context until some unrelated later save. If none comes, they're simply lost and the rows stay orphaned in the database. I'll move the SaveChanges and the requery below both RemoveRange calls, so all four sets go in one save. If there's a foreign key from those child tables to the main row, this order also avoids deleting the parent first in a separate save.

For testing, I'd run under a culture such as en-US and check that the boxes show 1 April to 31 March in that culture's format. Search should then parse them back into the same dates, and the initial grid should hold only rows inside that range. For delete, after removing an entry there should be no rows left in the tax or additional-info tables for that master id, with no further save needed.